When the service factory builds a Snelstart file service, the file type is supposed to follow from the chosen service: CSV for the CSV service and Excel for the Excel service. Today a config object passed in can override it, so the selected option and the produced format can disagree.

In the factory switch, the Snelstart_CSV_FileService and Snelstart_Excel_FileService cases currently build a SnelstartFileService from `config as FileType? ?? <default>`. If a caller passes a FileType as config, that value wins. Picking the CSV service with an Excel config therefore yields an Excel service. The enum case already names the format, so letting config override it is redundant and confusing. I plan to pass FileType.csv and FileType.Excel directly and ignore config for these two cases.

This is unlike the ExactOnline cases, which check for an ExactOnlineFileServiceConfig and use it when present. That is a real settings object, not a duplicate of what the enum says. Callers that pass a FileType as config for Snelstart probably exist and should be checked, because their argument becomes dead. A test should pin that each Snelstart case gives its own file type even when a conflicting FileType is passed as config.